When the antenna tuner window opens and the radio's first SWR reading falls in meter segment 1 (SWR 1.1), the tuner's SWR label does not update to "SWR: 1.1", and the meter's needle probably does not settle there either. Both stay wherever they started until a reading in some other segment arrives. A user who opens the tuner on a nearly matched antenna therefore sees a stale or blank reading. The first reading should always show, whatever segment it falls in. A test should cover this against the simulated radio.

The SWR meter control keeps its segment in _value, which starts at 1. The tuner's label probably changes only when the meter reports a change of value. If so, a first reading that lands in segment 1 looks like no change at all, and nothing tells the label to update. The fix belongs in the control: _value should start at 0, the segment where the needle and the label both begin. Then any first reading of segment 1 counts as a change. I prefer this to having the tuner form force the label on its first reading. That would need an extra "first reading" flag, and it would leave the control's starting state out of step with what it draws. I still need to check that segment 0 really is the resting needle position the start coordinates describe, and that the form does not treat a starting Value of 0 as a live reading.

To reproduce the problem, the radio must report segment 1 from its very first reading. I let WithTuner take an optional tuner setting and send it through SetNumericMenuValue(83, …, 5) before the window is shown, so the first poll already sees it. SwrOfTheRadioMovesTheMeter computes the simulator's match point (seed 7) inside its own body. The new test needs the same point, so I move matchL and matchC into static fields set up once from Random(7). The order of the two Next calls has to stay the same, or the match point changes.

The new test places L eight steps from the match, which is segment 1. It adds 8 when matchL is below 64 and subtracts 8 otherwise, so L stays within the 0–127 range that Next(128) implies. It then waits until meter.Value is 1 and the tunerSwrLabel text reads "SWR: 1.1". The label check is what pins the bug down: checking the meter's value alone would pass even when the label never moved.